In the AI analysis test in AiTests, the steps that dig the data columns out of the last request sent to the fake AI endpoint appear twice. Each copy parses the request body, takes the second message's content, cuts the JSON after "Error Data:" and reads AgentResponseColumns. This duplication is noisy and easy to let drift between the two analyses. The wanted outcome is one clear, shared way inside the test to get at those columns, with the assertions and the behaviour they check staying exactly as they are.

The test runs two analyses, one for srv01.html and one for srv02.html. After each, it re-parses endpoint.Body as JSON and takes messages[1].content as a string. It slices from the index of "Error Data:" plus 11, which is that marker's length. It parses the rest and reads AgentResponseColumns. The first use asserts there is a single column and checks its AgentResponseCl and Data. The second takes element 0 and reads RepeatingRows. Only the final property access differs; the parsing chain is the same in both places.

I plan to put that chain in a local function inside the test method. It returns the AgentResponseColumns element of whatever request reached the endpoint most recently. Both call sites then shrink to one short expression each. A local function fits better than a private helper on the class. It captures endpoint directly, so it takes no parameters, and it stays next to the only test that needs it. Reading endpoint.Body each time it is called matters. The second call has to see the body from the srv02 request, not the one from srv01, so the result must not be cached. I'll add a short comment saying it reflects the last request.

The assertions do not change. One column for srv01 with the html payload. RepeatingRows for srv02 holding ["b1"] and ["k1"]. The NotFound check for nada.html and the monitor file check also stay as they are. The parsing logic, including the 11-character offset, moves over without change, so the test should pass exactly as before.